Listeners that subscribe to the proxy table's Changed event never hear about changes in the table it wraps. Changes made to the wrapped table should reach the proxy's subscribers. This should still hold after the wrapped table is swapped through the Table property, and subscriptions should be released on dispose. Consumers watch the proxy, so today they silently miss every update.

Right now Changed is a plain field-like event on the proxy, and the Table setter only assigns m_baseTable. Nothing connects the proxy's subscribers to m_baseTable.Changed, so a listener on the proxy is cut off from the wrapped table, and probably nothing else raises the event either. Dispose just sets Changed to null. My plan is to give Changed explicit add and remove accessors. Each one passes the handler straight through to m_baseTable, when there is one, and also keeps it in a private delegate of the proxy's own. With that list in hand, the Table setter can take every handler off the old table and put it on the new one. I walk the invocation list so that a handler subscribed twice is moved twice. Both tables may be null, so each side is checked.

I prefer passing handlers through over having the proxy subscribe its own handler and re-raise. It is simpler and does not depend on the event's argument shape. The catch is that listeners get whatever sender the base table passes, probably the base table rather than the proxy. That needs a look at existing consumers. Swapping the table still raises no Changed, and I'll say so in the comment. Once Changed has custom accessors, any code in the class that invoked it directly stops compiling, so I'll check for such call sites. Dispose has to detach from the base table and clear the stored list. Tests should cover these cases: a handler fires when the base table changes; after a swap the old table no longer reaches it and the new one does; subscribing while Table is null and then assigning a table works; after dispose no notifications arrive.